The protocol message classes spell the same wire-type and label settings in several different ways. Floats appear as F32, Single_Float and Float32. Packing appears as Yes, YesPacked and Packed. Repeated fields are marked as Repeated, List or REPEATED. Some files use all-caps names such as UINT64, STRING and MESSAGE, and fixed and variable integers carry suffixes like UInt64_Fixed and UInt32_Variable. This makes the message definitions hard to read and compare with the protocol they mirror, so review mistakes are easy to make. Every message class should use one consistent vocabulary for these attributes, and the encoding of each field must stay the same.

RelationshipUpdate marks its Score float with ValueTypes.F32, and marks its repeated ulong id arrays (BitIds, TrackBitIds, HandshakeBitIds, KnownTraitIds, KnownCareertrackIds, KnownStatIds) with PackMode = ProtoPackMode.Yes. Other message classes use different spellings for what appears to be the same thing. PersistablePregnancyTracker uses Single_Float, UInt64_Fixed and UInt32_Variable. The facial customization blob uses Float32, LabelKinds.List and ProtoPackMode.YesPacked. The social messages use all-caps UINT64, STRING, MESSAGE, BYTES and REPEATED. The result is a scattered vocabulary in which a reader cannot easily tell whether two spellings differ in meaning.

I'm settling on one set of names: Float, Fixed64, UInt64, UInt32, String, Bytes, Message, LabelKinds.Repeated and ProtoPackMode.Packed. Most of these are forms that already appear, and Fixed64 is already used in CommodityProgressUpdate-style messages. I'll rename the uses rather than add aliases or conversions at the attribute site. Keeping the old spellings beside the new ones would leave the inconsistency in place. The edits are mechanical per field: the field numbers, Kind = Required/Repeated labels, DefaultValue attributes and property types stay exactly as they are.

The main risk is a rename that quietly changes the encoding. UInt64_Fixed must become Fixed64, not UInt64, because ParentIds is documented as eight bytes each. Likewise UInt64_Variable must become plain UInt64, which is a varint. Float must be a 32-bit float so that F32 and Single_Float keep their meaning. I also need to confirm that List and Repeated produce the same behavior in the serializer, and that Yes, YesPacked and Packed all mean packed encoding. If any of the old names had different semantics, that would be a behavior change. The definitions of ValueTypes, LabelKinds and ProtoPackMode still need a look to decide whether the old members are removed or kept. Every other message class across the project has to move over in the same pass, so that nothing references a name that no longer exists.

For tests, I'd round-trip representative messages and compare the bytes against encodings produced before the rename. Good candidates are a RelationshipUpdate with a nonzero Score and several BitIds, a pregnancy tracker with ParentIds, and a facial blob with face and body modifiers. The tests should pin down three things: packed varint ids stay packed, ParentIds stays fixed 64-bit, and floats stay 4 bytes.